When no change date has been recorded yet, the ISP feeder reads nothing on that pass unless the schedule happens to call for a full read. On a fresh start the ISP data stays empty until the next scheduled full read. The feeder should do a full read right away whenever it has no change date to compare against.

Right now isTimeToDoFullFeed is true only when IsTimeToDoFullFeed() says so, or when UseConnectionWithDictionary is set and CountDictionary is 0. If neither holds, the code takes the incremental branch. That branch runs the newer-than probe only when MaxChangeDateUtc differs from DateTime.MinValue, so with no recorded date the pass does nothing. This can happen without a dictionary, or with a dictionary that is already populated but has no date. The existing comment even states that nothing is read. The feeder then waits for the schedule.

The simplest fix is to add MaxChangeDateUtc.Equals(DateTime.MinValue) as a third trigger for a full read. That means the sentinel date alone forces one, with no extra branch inside the incremental path. The inner MinValue check becomes redundant but harmless, so I keep it and reword its comment. One case needs care: if the table is empty, the full read probably leaves MaxChangeDateUtc at MinValue, so every pass will do a full read. That still needs a look. A test should start with MinValue and a non-due schedule and assert that a full read happens. It should also check that once a date exists, the incremental probe is used.